The local variables in the table-description code are called num, num1 and num2. They hold a dot position and two running counts, but the names say nothing about that, so the OID and GlobalID duplicate checks and the "append an OID field if none was given" step are hard to follow. The comments have to explain what each counter means. I want these locals to have descriptive names so the logic reads on its own, with behaviour left exactly as it is: the same exceptions, the same messages and the same resulting field list. Other files are getting the same kind of cleanup.

In the constructor, num holds the result of name.LastIndexOf('.'). The name is cut to the part after the last dot only when that result is not -1. In GetFieldDescriptionsFromList, num1 counts OID fields and num2 counts GlobalID fields. Each is post-incremented inside the condition, so a second occurrence throws an ArgumentException. After the loop, num1 == 0 decides whether FieldDescription.CreateObjectIDField() is appended. That is also why the list is sized Count + 1. None of this is wrong. The trouble is only that the names carry no meaning, and the comment beside the OID check has to say outright that num1 ends as the number of OID fields seen.

I am renaming the locals to lastDotIndex, oidFieldCount and globalIdFieldCount. I considered restructuring the checks, for example counting with LINQ, or moving the increment out of the condition so it reads more plainly. I am not doing that here. The post-increment order matters: the test compares the count before the current field is added, so the first OID passes and the second throws. The counter still ends as the total, and the append step depends on that. Keeping the expressions exactly as they are avoids any change in behaviour, and the existing comment about the post-increment stays. Only its reference to num1 is updated, so it matches the new name and still reads correctly.

There are no edge cases, because the semantics don't change. A name with no dot is still used whole, a trailing dot still gives an empty name, and duplicate-name detection through stringSet is untouched. A test should still pin down the current behaviour. "db.owner.Parcels" should become "Parcels". Two OID fields, or two GlobalID fields, should throw with the existing messages. A list with no OID field should gain one at the end. The same renaming goes through other files, such as the num in the CIM XML root-renaming helper.